The KDS service files carry many `using` directives that refer to namespaces they never use, some of them from other product areas such as ProductModel, CorporateMatrix, Sqlites and validation. This makes the files depend, at least on paper, on assemblies they do not need, and it gets in the way of building and testing the service on its own. The service files should import only what they actually use, and their behaviour should stay the same.

This file's header imports a long list of Kingdee namespaces. Among them are Kingdee.BOS.App.Core.Utils, App.Core.Validation, BusinessEntity.BusinessFlow, Core.CommonFilter.InDictionary, Core.Enums, several Core.Metadata sub-namespaces (DataEntity, FormElement, MulBaseDataElement, MultiLanguageText, StatusBar, ValidationElement), Core.Permission.PermissionService, Core.Util, and Kingdee.BOS.Metadata.DataEntity.ElementExtend. I believe none of these are referenced in the body. They probably piled up over time. Because a `using` directive still forces the namespace to resolve, each one keeps the file tied to an assembly it doesn't need. The sibling service files have the same problem, and a new xUnit project is starting to exercise the common service against a test database. Trimming the imports is the least invasive way to reduce that coupling. I am deliberately not adding stub namespaces.

I will keep everything the file still uses: App.Core, App.Data, Contracts, Core, Core.Metadata and its ControlElement, EntityElement and FieldElement, Core.Permission, the KDSReport namespaces, System, System.Collections.Generic, XmlSerialization, and the enuReportType alias. One thing to check is whether any removed namespace supplied an extension method or an ambiguous type name. If one did, the file will fail to compile, or in the worst case an overload will bind somewhere else. Building the project is the first check. The new common-service tests, covering item names by locale, cell-text writes, and the calendars, should then pass without any change in behaviour.